The tk2dBetterButton never responds to a real finger. It only changes when a host or test calls its press, down or up simulation methods, and those skip the camera and anything lying in front of the button. A test can therefore "press" a button that a player could never reach, such as one in a hidden view or one behind another collider. The button should react to real touches: a finger that goes down on it and lifts over it is a finished tap, and lifting elsewhere aborts the tap. It should only take a touch where the camera that shows it actually shows it, and only when nothing nearer is in the way.

Right now the button has no input of its own. SimulateDown checks CanBePressed, which looks at enabled, activeInHierarchy and whether the collider is switched on. It then stops any pending up-sprite coroutine, sets a down flag and shows buttonDownSprite. SimulateUp(inside) clears the flag and checks CanBePressed again. It then either shows buttonUpSprite or runs the full press: the pressed sprite, the delayed up sprite, ButtonUpInsideEvent and the SendMessage to targetObject. Where the button sits on screen never matters. A button in a view that is faded out, or hidden behind another panel, still takes a simulated press. Tests built on this prove less than they appear to.

I'll drop the simulation methods and have the button read Input.touches in Update. Instead of the down flag I'll remember which finger went down, with -1 meaning none. That way the finger that lifts can be matched to the one that pressed, and a second finger starting on the button while one is already held is ignored. On Began, with no finger held and the touch on the button, it goes down. On Ended or Canceled for the held finger, I clear the finger first and then run Up. Up counts as inside only for Ended with the release point still on the button, so a cancelled touch always ends as an abort that shows only buttonUpSprite. OnDisable resets the finger as the flag was reset before.

The hit test is the core of the change. I pick the camera that shows the button: its culling mask holds the button's layer, and the button's position maps inside the viewport between the near and far clip planes. Among those I take the one with the highest depth. I cast that camera's ray through the touch point, limited to its farClipPlane and its culling mask, and accept the touch only if the nearest collider hit is the button's own. This replaces CanBePressed completely. A disabled component or an inactive object gets no Update, and a switched-off collider can't be hit, so those cases fall out naturally without an explicit check. A collider in front of the button now blocks it, which the old check could never do. One limit: the viewport test uses transform.position, so a button whose centre is off screen is treated as not shown. That is probably acceptable for these menus, but I'll keep it in mind.

I prefer this to keeping SimulatePress and adding an occlusion check inside it. Tests and the host step should go through the same path a player's finger does. So they need a way to put a touch on screen, at the point where a given camera shows an object, rather than calling into the button.

Other things have to follow. The title scene's camera now has to really see its content. It needs to sit in front of the riddle, which is at z -50, and use an orthographic size that matches the screen, so the raycasts land where the sprites are drawn. Buttons whose colliders overlapped have to be moved apart: the privacy button and the feedback link in the feedback view. The test helpers and the host player step switch from SimulatePress to tapping through the title camera. The riddle helper has to read the question from its text and tap an answer button. Every caller of the simulation methods elsewhere still needs to be checked.

Tests should pin down the following. On the play tab, taps on the music toggle and the feedback link do nothing, because those views are hidden. Once the settings tab is open, the same taps work. A wrong riddle answer leaves the parents' corner closed, and the right one opens it. A press that lifts outside the button, or is cancelled, shows only the up sprite and raises no event or message.